In the address and letterhead window, a newly saved address with a logo is not reliably the letterhead after a restart. Reopening the window can stop partway while filling the list. Picking the logo can also fail when the chosen path has no backslash. Saving an address should make it the one selected letterhead, with its logo setting kept, so that it survives a restart and prints. Choosing an image should remember its folder on any path form.

When I save, the row gets dr(8) = True, but the other rows keep their flag. FillLists lets the last flagged row win. So if I edit an earlier address while a later row is still flagged, the later one comes back selected. The next start probably reads the same column, so it can disagree too. The Use_Logo setting goes only to MyParent.Use_Logo and is never written into the row. The FillLists comment already warns that a flagged row with DBNull in Use_Logo makes CBool throw and ends the fill. A freshly saved address is exactly such a row.

I will clear column 8 on every row in dt before flagging the saved one, so exactly one row carries the flag. I will write dr("Use_Logo") from MyParent.Use_Logo before the row is added and the file is written. That matches the order noted in the save code: the file first, then _Customer, then the preview. I prefer fixing the data at the source over guarding CBool in FillLists, because a guard would hide a missing value instead of keeping it. The FillLists comment then needs to say where the column is written. Whether the default row of the first start also fills Use_Logo still needs a look.

For the image folder, Substring with LastIndexOf("\") throws when there is no backslash, because the index is -1. IO.Path.GetDirectoryName handles that, and frmAnzeige gets the same treatment. A test should save a new address with a logo and restart. It should then check _Customer and the window fields, that there are two list entries, a one-page test print showing the logo, and no exception in the error log.